Several methods in this model class are harder to read than they need to be, and nothing about their behaviour is wrong. The factory lookup calls ToString on a value that is already a string and casts null before comparing it. The folder-writing code calls its cloned Folder iSysMsg. The item-routing code gives a local the parameter-style prefix p_ and puts a pointless @ before ee. The ICS splitting routine collects its output paths in a list named a. I want the names and forms to be clear and to follow our naming conventions, with behaviour left exactly as it is.

Today the factory-loading loop walks every type in the loaded assembly. It matches objType.Name.ToString() against p_strFactoryClassName, and later it guards the base-type checks with ((System.Type)null) != objType.BaseType. Type.Name is already a string, so the ToString call does nothing, and the cast on null only changes how the comparison is written. Dropping both leaves the same string equality and the same null check on BaseType. The comparison still involves a Type operand, so it resolves to the same inequality it does now. I'm keeping the nested if structure because reshaping the control flow isn't part of this job.

In the folder writer, the caller's folder is cloned so its path stays unmodified. The clone is called iSysMsg. That reads like a system message or an interface, not a Folder copy, and the comment directly above it already says it is a clone. I'll rename it objFolderClone. That fits the obj prefix used elsewhere and makes it plain that what gets cleaned, passed to AddFolder and stored in m_objAddedFolderList is the copy, not p_objSysMessagingFolder. Every use is inside this one method, so the rename is local. The Contains check, AddFolder call, Add call and the forced objisFolWrite = true all keep their order and meaning.

The item-routing method has a local named p_folderPath. In this codebase p_ marks parameters, so at the lookup site a reader would think the path was passed in. I'll call it strFolderPath. It must not clash with objFolder, which is declared just above and holds the folder found in m_objAddedFolderList. The calendar and contact branches read @ee.SYS_FOLDER.m_folderPath. The @ prefix is only needed to escape a keyword, and ee is not one, so it goes. The mail branch's slash replacement, quote stripping and RemoveInvalidCharsFromFileName call stay identical. That matters because the comment says those paths must match the keys writeFolder stores. The ContainsKey lookup, the indexer and the assignment back to objFolder.m_folderPath under lockobj all use the renamed local and nothing else changes.

The ICS splitting routine builds an ArrayList called a. It adds the first chunk's temppath, adds one more per later chunk, and returns the list. I'll name it objFilePaths so that its use and its return value say what they hold. The filenumber counter, the reader and writer handling and the catch blocks stay untouched.

I considered going further. I could replace ArrayList with a typed list, or remove the demo-mode block in the mail case, which assigns objGenericMsgItem back to itself. Either would touch behaviour or callers. Changing the return type would need every caller checked, so I'm leaving both alone and keeping this to renames and removing redundant syntax. The class has no other code depending on these locals, so nothing outside these methods needs editing. I still need to build to confirm the new names shadow nothing at their scopes.

Since no behaviour should change, tests should confirm that. After writing a folder whose path has forward slashes or quotes, the caller's Folder must still carry its original path. The stored key must be the cleaned form, and a later mail item with the same raw path must resolve to that stored folder. The factory lookup should still find the named concrete class derived from the abstract base. Splitting an ICS file should return the chunk paths in the order they were written, one per chunk.